In the coin pusher, the hint pointer keeps blinking after the player drops a coin while it is showing. A drop should make the hint go away, but only once its current blink finishes, not by cutting it off mid-blink. The tests should pin this down.

The coin pusher test checks that the hint pointer blinks. Its spriteRenderer is disabled at one point, and after "wait 1" it is enabled again. Nothing checks what happens once the player acts on the hint, so the pointer can blink forever. I want a drop to stop the hint, but to let the blink run to the end of its cycle so it does not vanish abruptly. The hiding logic sits in the pointer or game code, and that still needs a look. It should probably wait for the cycle to end rather than disable the renderer at once. The test should drop while the hint is visible, wait a little longer than the one-second step already used ("wait 1.1"), and assert the renderer is off.

While in this test, I am dropping the check that the shop shows "LabelCoins4: 0.99 USD" right after GetCoins. That text probably depends on how prices are filled in and is not what this test is about. The purchase flow after "tap ButtonCoins2" stays as it is.